When an OCO submission's first leg fills immediately on arrival, the remaining legs of the group should be cancelled right away and never trade. If they stay live, the client can end up with an unintended position. The cancellation should reach the client as a normal cancel update, with the leg's status shown as finished. A test should pin this down.

The test sends a MsgOrderSubmission2 with OrderLink.OCO and two legs. The first is a buy limit priced at the best offer, so it should cross and fill at once. The second is a sell stop-market set 10 below the best bid, so it should rest untriggered. If the OCO link only reacts to fills that happen after all legs are placed, or only when a resting leg later trades, a leg that fills during submission may never cancel its siblings. The stop would then stay live. I still need to look at the server's submission path to see where OCO legs are placed and where the linkage gets set up. I expect the fix is to check for an immediate fill as each leg is accepted and cancel any legs after it, rather than relying on a trade event that fires before the group is linked.

The test should wait for a MsgOrderUpdateTradeD on "OCO-LIMIT". It should then wait for a MsgOrderUpdateD on "OCO-STOP" whose Change is OrderChange.Cancelled, and assert that its Status is OrderStatus.Finished. Finally it should assert that "OCO-STOP" never received a trade update. Ordering the legs this way exercises the case where the filling leg comes first, so the later legs must be cancelled. The reverse ordering may need separate attention, which I probably can't settle without reading the server code.